The M-series serial class and the gateway class each expose their own ad-hoc methods for the same module registers: module type, serial number, data protect and effective flags, Modbus ID, offsets and so on. Callers must know which transport they are using, and the names, parameter orders and retry counts differ between the two. I want the serial class to offer the same register commands as the gateway path, with a caller-chosen retry count. It should also cover the master-side operations: system run and stop, the slave table, the full master settings, and single-slave settings.

Today M_MS_General builds each Modbus RTU frame by hand inside each method. Retries are hard-coded: Read_Master_Source_Code and Master_Firmware_Update loop exactly three times. GetModuleType takes a tryTimes that defaults to 1 and returns a string name. Nothing relates this class to M_GW_General, so code that talks to modules over either link has to branch on the concrete type. The register layout is the same for Master and Slave and for both transports. Only the framing differs: RTU over serial versus TCP through the gateway.

My plan is to make both classes derive from a shared abstract base. The base holds the register-level commands in terms of two primitives, reading count holding registers (FC03) and writing several registers (FC16). Each subclass supplies those two over its own transport. That is better than copying the new register helpers into both classes, which is the pattern the file already follows, because the address table then lives in one place. For the serial side, ReadRegisters sends id, 0x03, address high and low, and count high and low through m_Modbus.FentavexDefine2. It accepts a reply only if the call succeeded, the content is at least 5 + count×2 bytes long, and byte 1 is 0x03. It returns the data with the three header bytes and two CRC bytes stripped. WriteRegisters builds id, 0x10, the address, 0x00 and the register count, the byte count, then big-endian values, and accepts a reply of at least 6 bytes with function code 0x10. Both sleep Timeout after each failed attempt and return null or false when every attempt fails.

The base defines GetModuleType(byte, int) returning ushort?. The existing GetModuleType(Byte, int) returning a string would collide, since C# cannot overload on return type alone. I rename the old one to GetModuleTypeName(Byte) and drop its unused-looking tryTimes. For consistency with the gateway side I give Read_Master_Source_Code and Master_Firmware_Update a tryTimes parameter defaulting to 3, which keeps the current attempt count. I also move TargetID to the front of Master_Firmware_Update and give Check_Master_CheckSum a default TargetID of 1. Every loop uses Math.Max(tryTimes, 1), so zero or a negative value still makes one attempt. The renames and the reordered parameters break existing callers, and all call sites need a look. The int-first order of Master_Firmware_Update is not a silent risk, because an old call's int[] argument cannot bind to the new int parameter, so the call fails to compile.

The master-specific commands go on the serial class and address ID 0x00. GetSystemStatus reads 0x5002 and maps a failed read to NONE, zero to STOP and anything else to START. SetSlaveCount writes the count and a zero at 0x7000. The slave entries sit at 0x7000 + (index+1)×2. GetSlaveInfo returns null when index is not below slaveCount, which also covers a null count because a lifted comparison is false. SetMasterInfo writes 15 registers from 0x6000, splitting each timeout into a low byte and a high byte in separate registers. It appends LocalPortErrorFeedback only when FirmVerUpto140r is set, because older firmware lacks that field. SetSimpleSlaveInfo always targets ID 0x01, which suits the direct-USB single-slave case.

Some of these commands rely on nullable values and throw if they are empty: ModbusID.Value, LocalPortReSendCount.Value, and newModbusID.Value in the base. Callers probably validate first, but that is worth checking.

Tests should check the exact FC03 and FC16 request bytes for known inputs. They should confirm that short or wrong-function-code replies are rejected and retried, that tryTimes of zero still makes one attempt, and that the stripped payload is correct. They should also cover GetSlaveInfo with a null count and an out-of-range index, and SetMasterInfo writing 15 versus 16 registers depending on the firmware flag.